In CWHeroObject, a local array of part names is called `nameof`, which shadows the C# `nameof` operator and reads confusingly. There is also a variable from `AddComponent<HitEvent>()` that is assigned and never used. The code should be cleaned up so names say what they hold, with behaviour unchanged.

In CWHeroObject the model setup keeps a string array of part names ("Body", "Head", "LeftArm_pin", "LeftThigh_pin", "RightThigh_pin"). It loops over that array, looks each part up with CWLib.Search, and deactivates any part it finds. The array is named `nameof`. This is legal because `nameof` is only a contextual keyword, but it shadows the operator inside that scope and misleads readers. I'll rename it to `szParts` to match the project's Hungarian-style prefixes. The lookups, the null check and the SetActive(false) call stay the same.

Further down, the code stores the HitEvent from AddComponent in `rr`, which is never read, so the compiler probably warns about it. I'll drop the assignment and keep the AddComponent call for its side effect. The next statement still gets the SphereCollider from the same object.

This belongs to a wider naming cleanup. In other files, misleading locals like `nTime` (really counts), `nrr`, and a parameter `m_fPower` named like a member field are being renamed too. None of this should change behaviour. Compiling is the main check. A test could confirm that the listed parts still get deactivated and that WeaponCube still gets a HitEvent.